When one of the export actions fails, the failure is not surfaced to the user the way failures from other actions are. This covers exporting scan results, serial history, traffic, trend data and alarms. A locked file, a denied path or a write error during export can escape as an unhandled exception, or at least skip the usual reporting. Saving and loading serial templates already report their errors consistently. I want every export command to behave the same way, so that a failed export shows a clear, reported error instead of crashing or failing silently.

In the MainViewModel constructor, the serial-template commands, SaveSerialTemplateCommand and LoadSerialTemplateCommand, are built as RelayCommands whose action goes through RunReported. The five export commands are different. ExportScanResults, ExportSerialHistory, ExportTraffic, ExportTrend and ExportAlarms are handed to RelayCommand directly. These are the operations most likely to throw, since they write files, so an IOException or UnauthorizedAccessException raised inside any of them goes straight out of the command's Execute. The template commands instead get whatever RunReported does, which is probably catching the exception and putting it into the status or event log.

The smallest consistent fix is to wrap each export action in RunReported, exactly as the template commands do, and keep each command's can-execute predicate (UiCanExportScanResults, UiCanExportSerialHistory, UiCanExportTraffic, UiCanExportTrend, UiCanExportAlarms) as it is. I could add a try/catch inside each export method instead, but that would repeat the error handling five times and drift from the pattern already in place. Moving the wrapping into RelayCommand itself would change every command, including ones like ClearTrafficCommand that don't need it. I still need to check RunReported's signature to confirm it takes a parameterless Action, and look at whether any export method already has its own try/catch that would now swallow errors before RunReported sees them, or report them twice. I should also check whether a cancelled save dialog is treated as a normal return rather than thrown, so that cancelling doesn't show an error.

A test should make an export fail, for example by pointing it at an unwritable path through whatever file-dialog or writer abstraction the export methods use. It should assert that executing the command does not throw and that the failure shows up through the same channel RunReported uses for the template commands. A second check should confirm that the can-execute behaviour of each export command is unchanged.